The integration test for orders only proves that an order and its shipment can be created and read back. Nothing checks the step that matters most in daily use: adding a package to a shipment and shipping it. We want the test to take an order with one shipment through to shipping, using the HTTP API as a client would. It should then check that the package is created, that shipping succeeds, that the order becomes in progress, and that the shipment is processing. A break in shipping, or a wrong status afterwards, should fail the test.

Today the test signs in and posts an order to orders/CreateAsync. It finds the order id through orders/GetAllBySubClientNameAsync and posts one shipment to ordershipments/CreateAsync, reading the reply as an OrderShipmentResponse. It then reads the order and its shipments back. The assertions only cover creation: the order was created, the shipment reply is IsSuccessful, the order number is "PO-1001", and the single shipment is "PO-1001-1". Its name, OrderCreatedWithAShipmentIsReadBack, fits that scope. No package is ever added and no shipment is ever shipped, so the shipping path and the status changes it should cause go untested.

To ship, I need the shipment's id, and that id has to come from somewhere the test already trusts. I'll keep posting to ordershipments/CreateAsync but stop reading its body. Instead I'll take the id from GetAllByOrderIdAsync, the same endpoint the test already uses at the end, and call .Single() on the result. That also fails early and clearly if creation somehow produced no shipment or more than one. Id is nullable, so I use .Value. I'd rather not depend on the create response carrying the id; whether it does is something I'd still have to confirm.

Next I add a package by posting an OrderShipmentPackageVM to OrderShipmentPackage/CreateOrderShipmentPackage, which needs a using for the OrderShipmentPackages models namespace. The package uses the same client, site and sub-client names as the order. It has a USPS carrier, GROUND_ADVANTAGE service and a PACKAGE container, with weight and dimensions filled in. Both Weight and WeightInOunces are set to 24, because I'm not sure which one the shipping step reads. The reply reads as a Result<int>, and the existing generic Read helper handles that without changes. The package is created before shipping on purpose, since a shipment with no package probably should not ship. Then I post the shipment id to ordershipments/ShipOrderShipment and read the reply as a Result<bool>.

The assertions change to match. The created check stays. The package result must succeed with an id above zero, and the ship result must succeed and return true. The order must still read back as "PO-1001", now with OrderStatus "INPROGRESS". The single shipment must have OrderShipmentStatus "PROCESSING". I'll add a short comment saying that a shipped shipment is handed on for its labels and its order is then in progress. Without it, a later reader might expect "SHIPPED" and think the test is wrong. I'm dropping the old checks on the shipment's IsSuccessful and on its number. The shipment id lookup and the final Single already show the shipment exists.

I'll rename the test to OrderWithAShipmentAndAPackageIsShipped so the name says what it now proves. What the test pins down is the full sequence over HTTP, in order: create the order, create the shipment, add a package, ship it. It then checks the status the order and the shipment end in. If a shipping rule changes, or a status is left unchanged, the test fails.